The shared test database is being reshaped so its tables follow the replicator's conventions. In particular, magasin's no_magasin is likely to become a generated numeric key rather than a free text code. The existing pool, direct-connection and AutoSql tests still write and filter text codes such as 'T1', 'TX' and 'A1' through no_magasin, so they will stop working against the new schema. They should keep checking the same behaviour, with their own rows seeded, counted and cleaned up by the store's text code, so both suites can run on one schema.

Today these tests treat magasin.no_magasin as a text code. The pool test deletes rows matching 'T%', inserts 'T1' and 'T2' with names, reads them back ordered by that column and counts them. The transaction test inserts 'TX' through a SqlDirectConnection and checks that a rollback hides it. The AutoSql test maps the Magasin class's No property onto {magasin}.no_magasin as the primary key and compares the generated SELECT text exactly.

The replication work coming alongside expects each table with a key column to have a key that can draw a fresh value. InstructionInsert asks the database for nextval(pg_get_serial_sequence(table, KeyName)) when no key is supplied. For magasin, that probably means the schema makes no_magasin a serial integer and moves the human-readable code into a separate column, code_magasin. After that, inserting 'T1' into no_magasin fails, and a LIKE 'T%' filter on it is meaningless. I still need to check the schema script to confirm the exact column type.

I could keep no_magasin as text and give the replication tests a different key, but that goes against the convention the replication instructions seem built around. It would also leave magasin as the one odd table. So I keep the tests' intent and retarget them at code_magasin everywhere they use the code: the cleanup deletes, the inserts, the WHERE and ORDER BY clauses, the scalar counts and the transaction check. The Magasin test class keeps its property name No. Only its AutoSql Field becomes {magasin}.code_magasin, still flagged PK, because the test is about the query builder, not about the physical key. As a result, the expected SQL string changes to use m.code_magasin in both the select list and the WHERE clause. The p_No alias and the PrimaryKey assertion of "No" stay the same.

There are some edge cases. The inserts now leave the real key out, so they depend on no_magasin filling itself in. If the schema gives it a default, the two-row insert still reports 2 modified rows and the 'TX' insert still succeeds. I should check that code_magasin is not marked unique in a way that could clash between test runs. Cleanup by the 'T%' and 'A%' prefixes on the code column should keep reruns deterministic. The ordering of 'Lyon' before 'Nice' now comes from ordering by code_magasin, which matches the old behaviour since the codes are the same.

Anything else in the project that still refers to magasin.no_magasin as text needs a look: the shared schema and seed helpers, and any fixture the new replication tests use. The nom column and the upper(@Nom) mapping are unaffected.

The tests should still pin down the same things. The NonQuery count comes back as 2. The list reader returns exactly Lyon then Nice. The scalar count is 2. The pool has no connections in use afterwards. A rolled-back insert is visible inside the transaction but not after it. The AutoSql builder produces the exact SQL text with the alias-substituted code_magasin column, and it fills the Magasin objects from the seeded 'A1' row.